The hero-choice duel test cannot check the state that exists while it is the opponent's turn. The test helper sends the opponent's hero choice immediately after the game passes the turn. A test therefore has no chance to confirm that the turn indicator has flipped to the opponent before control comes back. The test needs a point in that window where it can check.

Today ChooseHeroes clicks the HeroCard_Player_ button for the hero, clicks Switch_Turn_Button, and waits for message 12 from the game. It then sends the opponent's hero (23), 21 and a turn-back message (12 with isMyTurn true), all in one go. Nothing can run between the game handing the turn over and the opponent acting. So a test can only see the state before and after, never the state while it is the opponent's turn. I want to check the turn icon's rotation and whether the opponent icon image is enabled during that window.

I'll add an optional Action parameter, defaulted to null. It is invoked after Opponent.WaitFor(12) and before the opponent's hero is sent. Existing callers keep working unchanged. A null-conditional invoke keeps the no-callback path identical. I prefer this to splitting the helper into two methods, because it keeps the sequence in one place. The test should check three things: the icon starts on the player, it is turned to the opponent inside the callback, and it returns to the player afterwards.